In a chained value converter, Convert asks the inner converter for the outer converter's ThisType rather than the inner converter's own ThisType. This breaks chains whose converters declare different intermediate types, and it is inconsistent with ConvertBack. Convert should request each inner converter's own declared type.

Right now IValueConverter.Convert on the chain converter passes `ThisType ?? targetType` to `Converter.Convert`. That is the outer converter's own type. The inner converter is then asked to produce whatever this converter expects as input, not the type the inner converter declares it outputs. When the two differ, or when the inner converter is not a chain converter at all, the intermediate value comes out as the wrong type. The comment already describes the intended behaviour: "if Inner has ThisType decimal". It does not say that ConvertBack already works this way, so I should confirm that.

My fix is to cast Converter to jChainConverter and use its ThisType when it has one. Otherwise I fall back to targetType, which also covers a plain IValueConverter inner. I want a test with an inner chain converter whose ThisType is decimal under an outer converter of a different type, to check that the inner converter receives decimal. A second test should check that a non-chain inner converter receives targetType.